The ShipApi test host should run only on the settings the test supplies. Right now, whatever configuration sources the ship API's Program sets up also feed into the app, so tests can pick up ports, Oracle credentials or service addresses that don't match the harness. Configuration needs to come from the test values alone.

ShipApi is a WebApplicationFactory. Its ConfigureAppConfiguration call adds an in-memory collection on top of the existing sources. That collection holds the Kestrel Grpc endpoint URL and Http2 protocol, the OracleSettings values, LinkClientAddress, and an AccessClientAddress on a free port from ClientApiFixture.FreePort. The 013 Program probably registers its own sources, such as json files or environment variables. Those stay in the builder next to ours, so extra Kestrel endpoints or other keys can leak in and make the host depend on the machine it runs on.

The smallest fix is to clear config.Sources inside the same callback and then add the in-memory dictionary. I'll turn the lambda into a statement block and add a short comment explaining why. The catch is that any setting the app needs must now appear in this dictionary, because nothing else supplies defaults, so it's worth checking which keys Program reads. A test should show the host starts with only the Grpc endpoint bound, and that the addresses it resolves are the ones the test injected.